Orders without a table (where TableModelId is null) crash the order controller with a null-value exception when a table order is rebuilt or when the mobile update notification is sent. Also, new orders never get attached to the currently open shift. Orders with no table should go through without errors, and orders that lack a shift should be assigned to the open one.

Right now two places read existedOrder.TableModelId.Value. When the nullable table id has no value, that throws InvalidOperationException. One is where a new order object is built with OrderType.Table. The other is where the tableModelDto is built for the "OrderCreatedOrUpdatedFromMobile" hub message. For the order object I assign TableModelId straight through. That probably works because the target property is also nullable, and it keeps null as null instead of making up a table. The DTO field seems to want a plain int, so there I use GetValueOrDefault(). That sends 0 when there is no table, and clients will probably need to treat 0 as "no table". That still needs a look.

The shift check is backwards. It only sets order.ShiftId to currenShift?.Id when ShiftId is already set. So it overwrites a shift the caller gave and leaves missing ones empty. Flipping it to == null fixes both cases. If no open shift exists (Closed == DateTime.MinValue), ShiftId simply stays null. Tests should cover a table-less order getting through both paths, and a given ShiftId being left as it is.